Several helpers in the protocol extensions put a value in a local variable only to return it on the next line. GetAllMetaProtocol and GetToken are examples. This adds noise without adding meaning. Tidy these so they return their result directly, with behaviour exactly unchanged: same URL string and same token call.

GetAllMetaProtocol builds an interpolated path from repo.Tenant, the resource id and repo.Container, stores it in relPath, and returns it. GetToken is worse. It copies Authorization.Instance into a local and aliases absoluteUrl as fullPath. Then it stores the GetToken result in token before returning it. None of these locals is reused, logged or inspected, so they only stretch short methods across several lines. The same pattern appears in the Uri builder, the response-data helper, the downloader factory and the asset/meta factories, so I'm applying the same tidy-up there for consistency.

Inlining is the right fix, not extracting new helpers, because there is no shared logic here, just redundant naming. I need to keep the interpolated string character-for-character, including the empty ti_file_flag= and the include list. I also need to keep the argument order to GetToken: Tenant, httpMethod, url, AccessKey, SecretKey. Any existing test should still hold, such as one asserting the exact meta URL for a given tenant, resource id and container. No test should need to change.